Some names in the drag-and-snap slider are misleading. The snap-spacing fields are called m_xSpacing and m_ySpacing, but they hold only half the gap between snap points. The comment above where they are set also claims they set a search radius, and nothing in the lines around them suggests that. Inside the drag handler, a flag named velocityPaused actually records whether the drag pause alarm has finished. Readers misjudge snap distances and input gating because of this. The names and the comment should say what the values really are, and behaviour must not change.

Right now DragSlide works out the full spacing between snap points on each axis, from m_halfLimits and the snap counts. It then stores half of that in m_xSpacing and m_ySpacing. The only use I can find is on release, where those halves are multiplied by m_snapAdvance to push the lookup point ahead in the throw direction. The nearby comment already talks in half-spacing terms ("with half-spacing 1 and m_snapAdvance (2,0)"), so the field names disagree with the comment next to where they are used. The comment where they are set says they also set the search radius. I'll drop that clause unless I find such a use when I rename. The compiler will point out every reference, so a missed use won't go unnoticed.

In the input branch, the local velocityPaused starts as true. It is overwritten only when m_dragPauseAlarm.m_isActive is set, and then it takes isFinished(). Input goes through when the flag is true and m_noInput is false. So a true value means the pause is over or was never active, which is the opposite of what "paused" suggests. I'll call it pauseFinished. I'm keeping the initial value and the condition exactly as they are, so an inactive alarm still never blocks input.

Renaming is better than changing what the fields store. If they held the full spacing, I'd need to halve them at the point of use, which changes the arithmetic and the sense of the comment example. The fields are protected, so any subclass that reads them has to be renamed too. I still need to check whether one exists. Nothing here should change at runtime. A test should check that a flick with a given m_snapAdvance lands on the same snap target as before, and that input stays blocked while an active pause alarm is still running.